At the end of a round, the draw message and the "X won" / "No winning player" message never appear. The text is filled in but stays hidden. Players should see the result text when a round ends, and it should disappear again once the next round starts.

Right now, when gameStatus reaches the draw branch, RoomUI hides winImage and sets ffaWinText.text to LocalizationStrings.Instance.Draw. Then it calls SetActive(false) on the text's GameObject. The winner branch does the same: it builds either the NoWinningPlayer string or the nickname plus Won, and then hides the object too. The text is correct but never visible. Those SetActive(false) calls are the bug, so both should become SetActive(true). Showing the text creates a new problem. Nothing turns it off again, so the old result would stay on screen into the next round. When gameStatus is 0 (game started), the code already hides winImage and closes the scoreboard. That is the natural place to also hide ffaWinText, so the two result visuals reset together.

The round tests should check three things. After a draw, and after a win (for example "Ann won"), ffaWinText.gameObject.activeSelf should be true. After the next wait that restarts play, it should be false. Then the no-winner case shows its text again. The existing test sequence has to be split so that the inactive state can be checked between those waits.